The loan type display converter bakes " Loan" into its text ("Payday Loan", "Installment Loan"). Screens that want their own suffix, such as " Balance :", therefore read awkwardly. It should return just the customer-facing type name and let each screen add the wording it needs.

Today `LoanTypeStringConverter` maps "Payday" to "Payday Loan", and "InterestBearing", "Installment" and "PreComputed" to "Installment Loan". "LineOfCredit" becomes "Line of Credit", and everything else goes to the default branch. Any caller that composes a label from the payday or installment text gets the word "Loan" whether it wants it or not. The fix is to return bare names and move the suffix to the callers. I drop the "Payday" case and let it reach the default, which probably just echoes the value. I do the same for "Installment", since the raw value already reads correctly. "InterestBearing" and "PreComputed" still need mapping, now to "Installment".

The pending-application converter relies on the old wording, so it has to append " Loan" itself, both with and without a status. Every other binding of this converter still needs a look so that none of them loses "Loan". Tests should pin each input: Payday, InterestBearing, Installment, PreComputed, LineOfCredit, null and an unknown value. They should also pin the pending-application text with and without a status.